On this screen, typing while the grid has focus feeds a quick search, but control keys such as Backspace, Enter or Ctrl+S probably land in the search text too. After the search filters the rows, the grid's binding should not stay suspended. Typing should search only by printable characters and leave the grid fully bound.

The grid's KeyPress handler probably appends each typed character to tbLocalizar, and timerLocalizar_Tick then hides the rows that do not match. Control characters like '\b', '\r' and '\u0013' (Ctrl+S) probably reach the text as well, so the filter gets garbage. Hiding bound rows in a DataGridView needs the grid's CurrencyManager suspended while it runs, and I suspect the tick never resumes it, so later edits and selection misbehave. The fix belongs in the screen's handlers: skip any char.IsControl key before appending, and resume binding in a finally block so an exception cannot leave it suspended. Backspace is ignored rather than treated as delete, which keeps the rule simple.

The test needs no form to be shown. It sends "pl" and the three control keys through grid_KeyPress and asserts that the text is exactly "pl". After the tick it checks that the visible non-lavoura items are the two "Plantio" rows and that IsBindingSuspended is false.